On Mono, moving a row up or down in the rows grid of the declaration form (and likewise in quotes and invoices) leaves the selection on the wrong row. After a move, the moved row should stay the current row, so repeated up or down clicks keep carrying the same row.

The up and down handlers swap the idRiga values of the current row and its neighbour. The view is sorted by idRiga, so the swap reorders it. Afterwards the handler steps CMRighe.Position by one relative to where it was. On .NET the CurrencyManager has already followed the current row to its new place, so the relative step works there. Mono's CurrencyManager does not follow it, so a relative step off a stale position lands on the wrong row. A second "up" then moves a different row.

Rather than adjust relatively, I'll set the position absolutely from the moved row's own idRiga minus one. Ids run 1..n and the view is ordered by them, so that index is the row's place on both runtimes. The same fix is needed in frmPreventivo and frmFattura. A test should move the last row up twice and check the resulting order, that the moved row is still current, and the grid's current row index.